The tactics dialog looks up its localized strings by bare numeric ids (810, 811, 470–473, 170, 1247–1250), and it repeats the hardcoded 5 as the number of formation slots. Nobody can tell from the code which text a number means. If the language table is renumbered, or the slot count changes, the dialog quietly breaks. I want every string lookup and slot loop in the dialog to refer to named, shared definitions, the same as the rest of the codebase uses, so the meaning is clear at each call site. Behavior and displayed text should stay exactly the same.

Right now TacticsDialog passes raw integers to LanguageDB.GetContentById wherever it shows text. It uses 810 for the success hint after saving or after a TACTICS_SUCCEED reply. It uses 811 for the hint when GetCurTroopNum() has reached heroSlotNum and the split button is hidden. The error dialogs use 470 for the title, 471, 472 and 473 for hero-not-exist, slot-not-enough and generic failure, and 170 for the confirm button. The save-formation prompt uses 1247 through 1250. Two loops, one in setup and one in the "set protagonist tactics" branch when heroDBID == UInt32.MaxValue, iterate `i < 5` over hero tactics info.

None of this is wrong at runtime today. The cost is readability and drift. The same ids, 170 especially, appear in several unrelated classes such as KickOffAlertAction and ShowInformationAction. A typo or a table renumbering would only surface as wrong text on screen. The 5 is a second copy of the slot count, which TacticsComponent owns.

I'm going to replace each number with a named constant on LanguageConstant: TACTICS_SUCCEED, TACTICS_NOT_SQLIT, TACTICS_ERROR_TITLE, the three TACTICS_ERROR_* content ids, LABEL_COMMON_BTN_CONFIRM, and the four LABEL_TACTICS save-formation labels. The loops become `i < TacticsComponent.SLOT_COUNT`. I'm keeping the existing GetContentById(int) call shape rather than introducing a typed enum like the LanguageTableID already used elsewhere. Enum lookups would need casts at every site, and the other files touched alongside this one switch to LanguageConstant too, so one convention keeps the sweep consistent. I keep the odd spelling "SQLIT" to match the existing sqlitButton name rather than rename unrelated members here.

The main risk is that each constant must hold exactly the old value, or the UI shows the wrong sentence. I'll check that TACTICS_SUCCEED is 810, TACTICS_NOT_SQLIT is 811, TACTICS_ERROR_TITLE is 470, and so on. I also need to confirm that TacticsComponent.SLOT_COUNT is 5. Otherwise GetHeroTacticsInfo(i) could be called past its range in both the arena and mission paths, or miss slots. A related risk sits in the clearing loop: its comment says all five entries are cleared first, so that heroes removed from the board don't keep old positions. A smaller SLOT_COUNT would leave stale entries behind. The comment could read "all slots" afterward, but the count itself is what matters.

Outside this class, raw ids are likewise swapped in KickOffAlertAction, ShowInformationAction, PlayerHeroInfo's hero-state labels, and CastSkillByPriorAction's strike-back features. Tests that compare message text switch to the constants too. In the error-code test, `469 + Code` stays arithmetic because it maps response codes onto consecutive ids. That test now depends on the constants matching 470-series values, which is worth noting.

Tests should pin down that each named constant resolves to the same text as before: "Confirm" for the confirm label, the save-formation content after clicking Btn_Close with unsaved changes, and the failure text for code 1. They should also check that each server response code in the tactics reply still produces its expected message and dialog visibility. A check that SLOT_COUNT equals the number of slots GetHeroTacticsInfo supports would catch any future mismatch.